The minigame setup and teardown code carries redundant noise. It discards results that nothing uses, reaches through a property that returns the same object, and multiplies by 1.0. This makes the digging and level-building logic harder to read and review. Tidy it up, matching the cleanup being done across the other game scripts, without changing any gameplay behaviour.

In AbstractMiniGame, the ground- and border-tile loops assign the result of Instantiate to the discard `_`. That adds nothing, since the call is made for its side effect and the return value is never needed. The teardown calls `environments[chapter - 1].gameObject.SetActive(false)`. SetActive is a GameObject method and compiles without `.gameObject`, so the elements are probably GameObjects already, and `.gameObject` just hands back the same object. The dig step tests `Random.value < (++curDig) * 0.1f * 1.0f`. The trailing `* 1.0f` is an identity that hides the plain 0.1 factor on the incremented curDig.

I'll drop the discard, the `.gameObject` hop and the identity factor rather than restructure anything. The aim is readability with identical behaviour. I need to keep the pre-increment of curDig intact, because the following `curDig * 0.25f` check relies on the already-incremented value. If `environments` were ever a component array, the shorter call would not compile, so the build itself confirms the type. No test logic changes. Existing playthroughs of each chapter's minigame should generate, dig and tear down exactly as before.